The call sites that validate codes compare each Check result against a mix of names: an unqualified CheckResultCode, ErrorCD, CheckReasonCode, or a per-class RESULTCODE.SUCCESS. The code should compare every result against the result type owned by the checker that produced it, with one consistent name across the codebase.

In this file, CheckKey and CheckValue call Code_LB4Arguments_ChangeKey.Check and Code_LB4Arguments_ChangeValue.Check. Each compares the result against a bare CheckResultCode.OK and throws LB4_Additional_DecodeException with the matching ReasonCode when the result differs. The bare name resolves to a shared type that has no tie to either checker. Other callers use different names, and that inconsistency is the problem: the result type should sit inside each Code_* class as its own CheckResultCode. So I qualify each comparison with the class whose Check produced the value. Code_LB4Arguments_ChangeKey.CheckResultCode.OK pairs with the key check, and the value check gets its own.

I leave the rest alone. The out parameters, the exception reasons and the message text stay exactly as they are. Every other caller has to move to the same Code_X.CheckResultCode.OK form, including the callers that use RESULTCODE.SUCCESS, ErrorCD.OK and CheckReasonCode.OK. Any leftover reference will probably surface as a build error. A test should confirm that a valid key or value still returns the normalised output. It should also confirm that an invalid one still throws with ReasonCode.Arguments_ChangeKey or ReasonCode.Arguments_ChangeValue respectively.